After the field-header naming dialog closes, its form is never released, and it isn't released when the user cancels either. Each time the prompt appears, a window and its handles stay alive until garbage collection. The dialog should be cleaned up promptly on both the cancel and accept paths.

In this branch, nameForm is created, given the default field header mode and the worksheet and range, and then shown modally with ShowDialog. When the result is Cancel, the method returns straight away. Otherwise it reads GetFieldHeaderMode and GetAlwaysUse into persData.HeadingMode, ListWareSettings.DefaultFieldHeaderMode and AskUnrecognizedFields, then saves the settings. The form is never disposed on either path. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window resources linger.

I'll call Dispose explicitly in both places. On cancel it goes just before the return, which means wrapping that return in braces. On accept it goes after both getters have run, because they read state from the form and must not touch a disposed form. The same guarantee could come from a using block or try/finally, and either would also cover exceptions. I'm keeping to explicit calls here to stay close to the existing structure. It's probably worth checking whether the form is created in a way that makes a using block easy. A test should confirm that the form is disposed after both cancel and OK, and that the saved settings still reflect the dialog's choices.